In the person dialog, a start number typed into the number field is sometimes lost when running under Mono. The person gets saved with the old or default number instead of what the user entered. Pressing OK should always store the number that is shown in the field.

When OK is pressed, the dialog copies the text fields and gender into Person and then sets Person.Number from (int)numNumber.Value. On Mono, the NumericUpDown does not always commit typed text to Value before this runs. The field displays "7", but Value still holds the earlier number. I could try to force the control to validate first, but how that behaves on Mono is unclear. It is more direct to parse numNumber.Text with decimal.TryParse and write the result back into Value before reading it. I clamp the result to Minimum and Maximum, because setting Value out of range throws. If parsing fails, Value is left as it is. "07" should parse to 7.

The test should imitate real typing by setting the Text of the NumericUpDown's inner TextBox, not by setting Value. For a new person in a row, it checks that the number is stored and that the next person's field shows "0". When editing, Cancel must leave Number unchanged, and OK must store 7 after "07" is typed.